The Controller keeps the state it just left in a field named `p`. Every screen handler reads that field to decide whether to reset the track, the character or the counter, or whether to save progress. From the name alone a reader can't tell it means "the previous state", and the doc comments have to spell out `controller.p`. The field should have a self-explanatory name, and every reader and comment should match it. Behaviour must stay exactly the same.

`Controller` sets `p = this.state` just before it takes on the new state. The handlers in this file branch on it in `OnMenu`, in the prepare path, in the game path and in `OnFinish`. They use switches over NONE, GAME, PROMOTION, FINISH, REVIVE, PREPARE and LOSE. There is one inline FINISH check and one `Debug.Log("state " + ...)`. The OnMenu summary comment also names `controller.p`, and so does another class whose `OnMenu` saves unless the previous state was GAME. The field behaves correctly. The only problem is that a one-letter name hides its meaning in code whose whole control flow depends on it.

I'll rename the field itself to `previous`. I won't add a wrapper property or keep `p` as an alias, because two names for one value would let the old usage hang on. Since it's a public field, `[HideInInspector]` only hides it from the inspector and Unity still serializes it, so a plain rename could drop its serialized value, and that's worth checking. Every reference has to move together: the assignment in `Controller`, each switch and comparison here, the log line, the save check in the other class, and the XML doc comments. I still need to search the rest of the project for any other `.p` readers so nothing fails to compile. No case labels or reset decisions change, so a test only needs to confirm that after a transition `previous` holds the old state. Existing transitions like FINISH→PREPARE resetting the character should behave exactly as before.